The company business-logic class no longer builds now that the project has moved into the BRASAVEL namespace and onto the DORVAVO datasets and GalneRen libraries. Several calls still use the old API shapes. Examples are the AE group "none" row insert, the email delivery method enum, the PRP definition enum and the connection helper's location. The class needs to compile and behave sensibly against the current library surface so that company creation, email settings, PRP setup and employee checks keep working. The sibling pay-period calendar classes are being migrated at the same time.

This class is part of a wider move. The pay-period calendar classes (clsCompanyWeek, the two-week and four-week ones) are also switching their namespace to BRASAVEL. Their usings move from QUAVOLIX/DraleRix to DORVAVO/GalneRen, and they adjust to API differences such as clsConstTaxYear.clsDates.dtmTaxYearStart and the renamed PayFrequency members. This file already sits in BRASAVEL and uses the DORVAVO dataset types. The remaining breakage is a handful of calls that assume older signatures or locations.

When the company is created, the routine inserts "none" rows into the lookup tables. objAEGroup.InsertNoneRow now expects an extra integer before the ref parameters, while the other lookup classes keep the old shape. I'll pass 0 there. That is probably the neutral value for a default "none" group, but I still need to check what that parameter means in the AE group class, so I don't silently attach the row to something. GetCompanyEmailDeliveryMethod types its ref parameter as GalneRen.Email.Enums.EmailDeliveryMethod. I'll retype it to clsEnum.enmEmailDeliveryMethod and cast lngEmailDeliveryMethodEnum to that type. The existing comment still applies after the change: an out-of-range stored integer casts without error and yields an undefined member. Every caller that passes a variable by ref has to change its declared type to match, so those callers still need a look.

The PRP definition mapping turns vblnPRPalignedToTaxperiod into an integer. Today it uses GalneRen.Payroll.Enums.PayPeriodPRPDefinition.BasedOnTaxYear and BasedOnPayFrequency. I'll switch to GalneRen.AutoEnrolment.Enums.PRPDefinition.TaxPeriod and PayPeriod, which sit next to the PayPeriodPRPType already used in the calendar classes. Because the result is stored as an int, the thing to confirm is that the numeric values line up with what is already persisted. Otherwise existing companies would read back the wrong definition.

The connection helper is referenced as BRASAVEL.Functions.clsConnection in the two portal-company routines. That class now lives directly in BRASAVEL, so both fully qualified references change. Nothing else about opening the connection changes.

The two "has employees" checks need care. They call objclsEmployee.EmployeeCount with EmployeeType.Current, and I'm moving them to EmployeeType.All. That is a behaviour change, not just a rename. After it, a company whose only employees are leavers counts as having employees. The comment above the first check ("Only current employees count…") would then describe the wrong rule. Before settling this I need to check what EmployeeType members the GalneRen enum offers and what callers of these two methods expect, for example whether a company with only leavers should be blocked from deletion. Whichever rule holds, the comment has to match the code.

Tests should create a company and assert that an AE group "none" row exists with the expected value in the new parameter. They should round-trip each stored email delivery method integer through GetCompanyEmailDeliveryMethod. They should check that true and false for the tax-period flag produce the integers expected for TaxPeriod and PayPeriod. Finally, they should cover the employee checks with three companies: one with no employees, one with only current employees, and one with only leavers. The leavers-only case pins down which rule the code now applies.